Flow conditions can be read by conditional links, but the flow data has no way to change them. Anything that should flip a condition on entering a screen or following a link needs code. Locations and links in the flow JSON should be able to set conditions declaratively, so the flow can be edited without touching code.

FlowFacade already resolves conditional links by name ("condition", "true", "false"), and there is a SetFlowCondition method that code can call. During a transition, the method that pushes the target onto _locationStack has both linkData and locationData in hand, and after that it notifies the _handlers. I'll add a "setConditions" object of name to bool, read through TryGet so that a missing key does nothing. I'll apply it from both the link and the location right after the stack push and before the handlers run, so handlers see the updated state. The link goes first, then the location, so the location wins on a conflicting name. I also need to document this in the header comment.

Open points. A value that is not a bool will probably throw when cast, and I think failing loudly on bad data is acceptable. A global link found through FindLink should also carry its setConditions. I still need to check whether going back goes through this same path and so re-applies the destination's conditions. Tests should cover: a link setting a condition that a later conditional link reads; a location overriding the link on the same name; the absence of the key having no effect.